Code that walks linked lists of nodes and edges in the hierarchical layout currently steps from one cell to the next through an opaque accessor, `nmQ()`, and in some places steps backwards through `nmi()`. A reader cannot tell that these simply move along the list. The traversal should read plainly as "next cell" and "previous cell" wherever it appears. Behaviour must stay exactly the same.

In this file, the same-layer edge counting loop over `NodeContext.FirstSameLayerEdgeCell` and the two loops over `CommonOutgoing` and `CommonIncoming` all advance with `nmQ()`. The name says nothing about what it does, so every loop has to be checked to confirm it is ordinary forward iteration. `ListCell` already exposes `Next`, and `Previous` for the reverse direction. I am replacing the method calls with those properties rather than adding a wrapper method or renaming `nmQ`, so callers read the list in the vocabulary it already offers. This has to be done consistently across every file that walks these lists. That includes backward walks that use `nmi()`, and loops that call `RemoveCell` before reading the next link. Those loops assume removal leaves the link intact. `Next` needs to return exactly what `nmQ()` did in that situation, and I still need to verify that.

There is no intended change in behaviour. Iteration order and termination on null must be identical. The existing layout tests should pass unchanged. A focused test would fix the iteration order over same-layer edges and over common incoming and outgoing nodes. It should also check that iterating while removing cells still visits every element.